Two things go wrong around pausing. In the pause menu, moving down to the main-menu entry and confirming does not reliably reach the title screen, and the same holds for the end-of-level menu that offers Restart. Separately, once a level has been entered through the intro, or after a restart, Escape stops pausing the background music. Players expect the pause menu to get them back to the main menu, and pausing to silence the music, in every scene and after any reload.

The pause menu records which handler sits on each button in firstOption and secondOption, so that OnDisable unsubscribes the handler that is really attached. Both fields start as SelectOptions.restart. The first button in the pause menu is probably return-to-game, though, so the recorded first option is wrong until something overwrites it. A handler could then stay attached, or the wrong one could be removed, which would explain why navigating down and pressing Fire1 does not load titleAndLevelSelect. I plan to make returnToGame the starting value. That seems better than adding special cases in OnDisable, because it keeps the record matching what is actually wired up.

For the music, the component that loads clips subscribes its Pause listener once. A scene load clears the event bus, so after the intro hands off to a level, or after a restart, the listener is gone and Escape no longer reaches the music. I will register the listener again in Load. The catch is that Load also runs when no reload has happened, and a listener subscribed twice would probably toggle the pause twice and cancel itself out. So I unsubscribe it first, then subscribe it, which keeps exactly one copy.

The tests should cover both paths. In the end-of-level menu showing Restart, one tap down and Fire1 must leave the loaded level as titleAndLevelSelect. From a pause opened with Escape, two taps down and Fire1 must do the same. Because the menus run while game time is stopped, each test lets some real time pass first so the menu accepts input. For the music, a single helper checks that Escape stops BGMusic and a second Escape starts it again. I run it once after reaching up-and-down through the title, the intro and its prompts, and once more after restarting from the pause menu.